When an RTF document is converted to DOCX, its RTF content must arrive in the result whole and unchanged. That must hold even when the table of contents cannot be updated and the conversion runs a second time without it. Nothing checks this today, so a conversion that drops or cuts off part of the RTF on that second run could go unnoticed and lose document content. A regression test should guard it.

The conversion goes through WdApplication.CreateWdApplication().ConvertFormat, which takes an input stream, an output stream and the source and target extensions. The resulting DOCX apparently carries the RTF as an alternative-format import chunk in the main document part. My worry is the fallback path. When the table of contents cannot be updated, the conversion runs again without it, and the input may be read a second time. If that second read starts from an already advanced stream position, or reuses a partly filled buffer, the chunk could come out empty or truncated. No production code needs to change here. I only want to pin the outcome, so I write a test next to the existing rich-text formatting tests rather than touching the converter.

The test feeds a small RTF string with some bold text, converts it into a MemoryStream, and reopens the bytes with WordprocessingDocument from the OpenXml SDK. That needs a using for DocumentFormat.OpenXml.Packaging, plus one for the WdFacade namespace. The test requires exactly one AlternativeFormatImportPart, so a duplicate chunk left behind by a second run also fails it. It then compares the chunk's text with the input exactly, which catches both loss and truncation. I still need to check whether this input actually drives the converter into the retry. If it does not, the test only covers the normal path, and I should say that in its comment or pick an input that does.